When one of this record's list properties (npecesal, nlecsal, napgar, nskrin, nkrevder and the rest) is given a new list, items added to that list should get this record as their __Parent. Today the handler on the list looks the new item up through the property, not in the list that raised the event. Once the property has been set to another list, adding to the earlier list can re-parent the wrong item or throw. Each handler should always act on the list it belongs to, so parent links stay correct however often a property is reassigned.

Every list property setter in this record follows one pattern. The incoming list, `value`, gets a ListChanged handler. On ItemAdded, the handler reads the item at e.NewIndex and, if it is not null, sets its __Parent to this record. After that it calls NotifyListener with the property name. The problem is the read: it goes through the property, as in this.npecesal[e.NewIndex] or this.nkrevder[e.NewIndex], so it resolves against whatever list the property holds when the event fires. That is not the list the handler was attached to.

While the property still holds the same list, the two are identical and nothing goes wrong. After a second assignment they differ. The first list keeps its handler, because nothing in these lines detaches it. An add on that first list then indexes into the second list. If the second list is shorter, that index can throw. If it is long enough, the code sets __Parent on an unrelated item in the second list, and the item really added to the first list is never parented. If the property has been set to null, the lookup through it probably fails outright. None of these outcomes is what the comments describe, which is that an added item gets this record as its parent.

The fix is to index into `value` in both the null check and the assignment. `value` is captured by the anonymous delegate, so it always refers to the list the handler was subscribed to, and it keeps its element type, so __Parent is reachable without a cast. I also considered `sender`. It names the same list, but it is typed object and would need a cast in every handler, so the captured `value` is the smaller and clearer change. The rest of the handler stays as it is: the ItemAdded-only rule, skipping null entries, and the NotifyListener call with the same property name string. The comments about removed items keeping their __Parent still hold.

This fixes only the index lookup. An abandoned list still raises notifications under the property name after it is replaced, because the handler stays attached. Whether handlers should be detached on reassignment is a separate question, and I am not taking it on here. Other types use the same handler shape, including the VETA properties, simpleType, field, Reference, Object, kolize_v, lphsb, ex_elektroda and xs_identityConstraint, and they get the same substitution. In the ex_elektroda and xs_identityConstraint handlers, the null check still goes through the property while the assignment uses `value`. Those checks probably need to read from `value` too, or the stale lookup survives there.

The edge cases are few. An added null item is still skipped, now judged by the list that actually received it. ItemChanged, ItemDeleted and Reset events still leave __Parent alone. Behaviour for a list that is still the current property value does not change at all.

A test should assign list A to a property such as npecesal, then assign list B. Adding an item to A should give that item this record as its __Parent and should not throw. Items already in B should keep their parent untouched. A second case should make B shorter than the index of the new item in A, to show that no out-of-range access happens. A third should set the property to null before adding to A. The test should also confirm that adding a null item to the current list raises no exception and still fires the property-name notification.